Three problems with the options object. A multi-line prescription header gains an extra "\r" before each line break every time it goes through save and undo. Undo stops partway when the saved database file no longer exists, so later options are not restored and event handling stays off. At startup, registry processing runs before the options instance is ready. Headers should round-trip unchanged, and undo and startup should both complete.

The PrintPrescriptionHeader getter replaces every "\n" with "\r\n". Text that is already stored with "\r\n" therefore comes back as "\r\r\n", and each pass through SavedOptions adds another "\r". I plan to first collapse "\r\n" to "\n" and then expand, so that either stored form gives exactly one "\r\n" per break. In Undo, the Path setter throws FileNotFoundException when the saved file is gone. Because of that, PegaMenu, the printer settings, the header and everything after them are skipped, and IsEventable is never reset at the end. Catching the exception would also work, but guarding with File.Exists says the intent directly: a missing path is simply not restored, and every other option still is.

In the constructor, RegistryManager.ProcessRegistry reads the path through Options.Instance, and _Options is only assigned after construction. So Instance probably has nothing usable yet, and may even build a second object. I will assign _Options = this before the call. In the registry manager, ResetPath writes through RKey before ResetDataBase opens it, so I will run ResetDataBase first. ResetDataBase should also close any key that is already open before it calls CreateSubKey again. A test should set "Dr Martin\r\nLyon" as the header, check that it reads back unchanged, and restore the original header afterwards.